The player's shape filter sets its collision mask to a bare literal 1. It is unclear which category that bit means, and it is easy to get wrong if the categories change. The mask should name the scene category, so the nearest-shape query reads clearly. The velocity projection code should also be tidied.

In the constructor of CPhysics, _filter is built as a cpShapeFilter from cp.NO_GROUP, the player collider's CollisionType cast to int, and a mask of 1. The nearest-shape query uses this filter. The mask is a magic number, so a reader cannot tell which categories the player should hit. I will replace it with the named value cpShapeFilterMask.Scene, cast to int like the categories argument. I'm assuming Scene is the bit that 1 stood for. I still need to check the enum's value: if Scene is not 1, this changes which shapes the query can find. The enum should also be defined somewhere every caller can reach.

In updateVelocity, the branch that removes the projected component builds a temporary vel and then assigns it back to velocity. A single velocity -= projection does the same thing with less noise. The result does not change, and the unit-length assumption about direction in the comment still applies. A test should check that the nearest-shape query still finds scene shapes and not others. It should also check that velocity along the normal is still removed.